The registry tests split the error and status descriptions into two separate facts, even though both check the same first-entry-wins rule. The test class should cover both registries in one place and read as one behaviour. Nothing they check should be lost.

Today ErrorRegistryKeepsTheFirstEntryOfAKey checks the error registry. A first AddErrorInfo for "{E1}" returns 0 and a second returns -1. The stored Help and ErrorDescription stay those of the first call, and GetInfo on an unknown key gives Nothing. StatusRegistryFindsTextByNumber does the same for GLBStatusDescriptionType with key 7S. Its second add, using a GLBStatusInfoType, also returns -1. Its name only mentions lookup by number, so the duplicate-key check is easy to miss. Other tests in the project are being folded together the same way, so I merge these two to match.

I keep each body intact. I close the error part, drop the separate Sub and Fact attribute, and let the status lines follow in the same method under one name that covers both registries. No assertions change. The combined test should still pin down the 0 and -1 return codes and that the first entry's text wins for both key types. It should also check that a missing error key returns Nothing. One trade-off is that a failure in the error part now hides the status results, which I accept for this small test.